In the settings manager, handler method names in two option modules are misleading. The first module's handler is called ClosePointQuality even though it takes the same five names as General Quality Level. The Reflections module's handler is called AmbientOcclusionQuality, as if copied from the ambient occlusion module, and its doc comment says so. Each handler should be named for what it actually sets, so the code reads correctly.

Both modules override ReceiveOption. When Option.Name matches OptionName, it forwards Option.SelectedValue to a public handler and returns OptionName; otherwise it returns null. In the first module that handler is ChangeClosePointQuality. Its comment says it accepts the same five names as General Quality Level and ignores anything else, including null. SMModuleReflection forwards to a method named AmbientOcclusionQuality, which has an empty body. Its summary even has to warn that this is its own method and not the one in SMModuleAmbientOcclusion. The names are wrong, and the comment exists only to explain the confusion.

I'll rename the handlers to ChangeQualityLevel and ReflectionQuality, update the two ReceiveOption call sites, and cut the summary down to "Registers the Reflections option." I'll leave the switch logic and the empty reflection body as they are. This is a rename only: matching, return values and the ignore-unknown-values rule stay the same. Both handlers are public, so I still need to check the rest of the project for callers of the old names, or of SMModuleAmbientOcclusion's method on a reflection instance. A test should check that ReceiveOption still returns OptionName on a match and null otherwise.